In the DigitalAssistant view models, every "Received" callback calls ToString directly on the command's result value. When a command comes back with a null result, the callback throws and the shown value is never updated. A null result should instead clear the displayed text, and nothing should throw.

In this file, TrainingSuccessfulReceived, the OvdStrength callback and ApplicationEnableReceived each assign obj.CommandResultValue.ToString() to a string property. A null result throws a NullReferenceException inside a callback that the queue may invoke off the UI thread. The property keeps its old text, and the failure probably disturbs whatever raised the event. I'll use the null-conditional call, so a null result sets the property to null and clears the display. I'm not adding a type check or a placeholder string. The callbacks deliberately show whatever ToString prints, and null is the honest "no value".

The same pattern appears in the other DigitalAssistant view models: MicMode, OperationTime, SuperPowerHi, NaturalFocus and the rest. I'll change them together so their behaviour stays consistent. Several comments there state that a null result throws, so those comments need rewording. The OvdStrength comment about staying separate from SelectedOvdStrengthValue still holds. A test should raise each callback with a null CommandResultValue and check that no exception is thrown and the property becomes null. It should also check that a non-null value still shows its ToString text.